Once the player confirms past a dialogue page, that page is gone; there is no way to reread text that went by too fast. While a dialogue box waits for input, the switch key should step back through earlier pages, and confirm should page forward through them again.

The test harness already drives dialogue with Talk, feeds input with Key and reads the box with Box. A line like "One|next|Two|next|Three" pages forward on confirm (key 4), and each new page types out until M.waitinput is true. What is missing is a history of shown pages that the switch key (key 6) can walk back through. I keep finished page text and show it again rather than re-running the message string, so commands in earlier pages do not fire a second time. Replayed pages appear at once, with no typing delay. I add a dimmer gray to textcolors, probably so a replayed page can look different from live text.

The test reaches "Three" the normal way, waiting with Harness.Until at each step. It then presses switch twice and asserts "Two" and then "One" straight away, with no wait, which makes instant replay part of the contract. Next it confirms once and expects "Two" again, so moving forward through history does not skip pages or restart the live dialogue early. Harness.NoErrors catches exceptions from bad history indexing. Pressing switch on the first page and leaving history to reach the live page still need a look.